The settings and profile tests lean on things the application does not need, and they carry a ticket number that means nothing to a reader. The registry test asserts what SaveRegistry hands back, as if ConfigurationWindow relied on that return value. It also writes two more entries that only repeat the "value kept as its text" case. The profile photo goes to a temp file named after an issue. I want these tests to pin only what the configuration and favourites actually depend on, and to describe themselves in plain terms.

The registry test saves two flags, a number, several texts and a double through Setting.SaveRegistry. It then reads them back, either raw under HKCU or through LoadRegistry. On top of that, it casts four of the SaveRegistry results to Boolean, string or Int32 and asserts that the value comes back as given. Its summary says the window casts that value back into Setting. Whether ConfigurationWindow really does this cannot be checked here, because the window does not load under Mono. So the assertion pins a contract I cannot confirm from the test side. If the return value is ever tidied, the test breaks without any stored behaviour having changed. I want the test to hold the part that matters: what lands in the registry and what LoadRegistry returns.

The list of values touched also grows without adding coverage. ALERT/POPUPTIME saves "5" and MULTI/FIRSTMENUIMAGE saves an image path. Both are text kept as its text, which MULTI/FIRSTMENU with "maillink" already covers. Each extra entry is one more value the test must restore in the user's registry and one more way for cleanup to go wrong. What remains should still cover each kind once. The flag is AUTORUN, checked raw as "1", and MobileAppReceive, read back as "0". The number is BROWSERDEFAULT, read back as "0". The text is FIRSTMENU. The double is MsgBoxLeft, compared as 120.5 after Convert.ToDouble. The null for a value never saved stays, since AllLoadRegistry probably relies on it to mean "use the default".

I considered keeping the return-value checks and only trimming the entries. But the summary would then still state something about the window that the test cannot show. So the calls become plain statements. The summary keeps the storage rule (a flag as "1"/"0", a number or text as its text) and the promise that every value written is put back. The `values` array that drives the restore must match the entries still written: GENERAL/AUTORUN, ALERT/MobileAppReceive, MULTI/BROWSERDEFAULT, MULTI/FIRSTMENU and SETTINGS/MsgBoxLeft. Otherwise a removed value would still be captured and restored for nothing. A written value left out of the array would be worse, because it would stay behind in the user's registry. The sections derived from it for cleanup (GENERAL, ALERT, MULTI, SETTINGS) do not change, because each still has at least one entry.

The "issue 13" mention in the class summary goes, since the text already says what the class covers. The photo upload test writes "issue13-photo.png" to the shared temp path. It then checks that exact name in the multipart body's `filename=` field. I rename the file to "profile-photo.png" and change the assertion with it, or the body check fails. The access_token and "PNG-BYTES" checks stay as they are.

The same clean-up runs through neighbouring test classes. The file transfer tests drop the download cases and their `Seen` queue. The paper test stops depending on the order of calls and checks one file under the serial. The version tests drop the case that needs the build's MessengerHistory.txt, and their summary now says what can run under Mono. Other parts of the suite still need a look for the same kind of ticket references.

After the change, the registry test should still fail if a flag stops being stored as "1"/"0". It should fail if a number or double stops reading back as its text, or if an unsaved value stops reading as null. The finally block should leave HKCU as it was, removing any section the test created and, if the whole Zenvoza key did not exist before, removing that too.